The click and double-click helpers spell out full Selenium namespaces inline (`OpenQA.Selenium.IE.InternetExplorerDriver`, `OpenQA.Selenium.Interactions.Actions`). The error-message builder tests `focus` for `Frame` or `Page` and then casts it a second time. This makes the code noisy and harder to read. I want it tidied into idiomatic, concise C# with no change in behaviour: same Internet Explorer handling, same double-click, same error text.

The click and double-click helpers each check whether `Browser.Driver` is an `InternetExplorerDriver` so they can switch to the active element first. They name that type, and the `Actions` used for the double-click, by their full namespaces. Further down, the error-message builder checks `focus is Frame` and then declares `Frame frame = (Frame)focus`. The `Page` branch does the same. None of this is wrong, but the long names and the test-then-cast pairs clutter logic that is otherwise simple. I'll shorten the type references to `InternetExplorerDriver` and `Actions` and fold each check into a C# pattern (`focus is Frame frame`, `focus is Page page`).

Pattern matching keeps the exact semantics. The variable is assigned only when the type test succeeds, and its scope now extends to the enclosing block rather than just the if body. The messages still use `frame.ParentFocus.Name`, `frame.Name`, `page.Name` and `findBy.ToString()` unchanged. For the short type names to resolve, the file needs `using` directives for `OpenQA.Selenium.IE` and `OpenQA.Selenium.Interactions`. I need to check the top of the file and add them if they're missing. I also need to make sure no other imported namespace brings in a conflicting `Actions` or `InternetExplorerDriver`. This is a pure refactor, so the real test is that it compiles. Existing click, double-click and element-not-found tests should still pass and produce identical error text for both the frame and page cases.